Our configuration enums cannot describe several booking and document kinds that users now need. On the expense side there is no way to identify a credit note, asset bookings (goods, miscellaneous, net), travel expenses with VAT (including foreign currency), new expenses created from e-invoices, or a cancellation. Document kinds such as outgoing invoice, order, quote-as-order, receipt and incoming invoice are missing as well. A user control also needs a "save and do nothing further" action. Values already stored must keep their meaning, so existing numbers cannot shift.

In the Konfig namespace, one enum lists booking/template kinds with explicit numbers up to Urlaubsantrag = 29, followed by aliases such as Gutschrift = ZahlungGutschrift. A second enum lists document kinds up to KasseCash = 37 and ends with the alias Registrierkassenbeleg = Registrierkasse. Neither has a member for the expense-side credit notes, asset bookings, VAT travel expenses, e-invoice-based new expenses, expense cancellations, or document kinds like outgoing invoice, order and incoming invoice. Code that needs to tell these cases apart has nothing to switch on. The UserControls action enum ends with SettingsFreieFelder and has no entry that means "save, then stop".

These numbers are probably persisted or exchanged as ints, so I only append. The first enum continues at 30 through 44, and the document enum continues at 38 through 43. I keep the aliases at the end, where they already sit; they reference existing members, so their values stay the same. I could reuse gaps or reorder members to group related asset or expense kinds together, but renumbering would silently change the meaning of stored values, so I reject that. The action enum's entries carry no explicit numbers, so I add ActionNothingSave after SettingsFreieFelder to leave every earlier implicit ordinal untouched. That also means the trailing comma on SettingsFreieFelder is required.

Some names are close together and easy to confuse. AusgabeNeuEinnahme and AusgabeNeuAusgabe are plain new expenses. AusgabeNeuAusgabeEinnahme and AusgabeNeuAusgabeAusgabe are the e-invoice variants. The doc comments must state that difference clearly. The balance-view type enum in the DAL uses values from 100 up for its own kinds, which keeps them clear of BuchungTyp. That enum is separate from these two and needs no alignment here. Duplicate numbers would be legal C# but would collapse two kinds into one, so I check that each new value is unique within its enum.

Beyond this file, I still need to check the code that consumes these enums. That includes switch statements, display-name or resource lookups, template selection and the handler for the control's actions. Any of them may fall into a default branch or throw on an unknown value. A test should pin the numeric value of every new member. It should confirm that existing members like Urlaubsantrag = 29 and KasseCash = 37 are unchanged and that the aliases still resolve to their targets. It should also check that each enum has no accidental duplicate values apart from the intended aliases, and that adding the new action leaves the ordinal of SettingsFreieFelder unchanged.